Several end-to-end test classes each define their own private helper for reading a PlayMaker FSM's current state name, and two also define their own "gaze at a pose and tap Grab" helper. The copies have drifted. Some treat a disabled FSM or one with no active state as "-", while others just read ActiveState.Name. One tap helper takes pitch and yaw as two strings and another takes one pose string. I want a single shared way to read FSM state and to tap at a pose, used by every test class, so they all behave the same and new tests don't copy the helpers again.

Right now PuzzleFlowTests and MenuAndProgressTests each declare a static State(PlayMakerFSM) that returns the active state's name only when the component is enabled and Fsm.ActiveState is not null, and "-" otherwise. ScreenPhysicsInputTests and TelekinesisTests declare a simpler State that returns fsm.Fsm.ActiveState.Name directly. The tap helper is duplicated too. PuzzleFlowTests has Tap(string pose), and MenuAndProgressTests has Tap(string pitch, string yaw). Both expand to the same GameScene.Run script: "head …", "frames 2", "press Grab", "frames 2", "release Grab", "frames 2". Every call site already depends on GameScene for scripted input, so that class is the natural home for both helpers.

The only real problem is the duplication and the drift, not a wrong result. The two State variants differ in two cases: a disabled FSM, and a null ActiveState. A shared helper has to pick one behaviour, and I'll take the tolerant one. Returning "-" turns a would-be NullReferenceException into a readable assertion mismatch. It also matches what the puzzle and menu tests already rely on, for example checks against P2_FSM before it is switched on.

The cost is that the ScreenPhysicsInputTests and TelekinesisTests call sites change meaning slightly. A disabled FSM now reads "-" instead of its last state name. Those tests build FSMs through helpers such as RunAction and then assert "Run", "Done", "Fade", "Hit" and so on, which presumably happens while the FSM is enabled. I still need to check that none of those helpers disable the component before the assertion. IsHeld in TelekinesisTests compares two State results against each other. Both will go through the same shared helper, so that comparison stays consistent.

For Tap I'll keep the single-string pose form, since that matches the "head" command's own argument. The MenuAndProgressTests calls become GameScene.Tap("-7.13 0"), GameScene.Tap("0 14.04") and similar, joining the two numbers with a space. I need to keep the pitch/yaw order exactly as before, so "0", "-14.04" becomes "0 -14.04". The shared version should reproduce the same frame counts so that the timing-sensitive assertions keep passing, such as "NewGame" being the title state right after the tap. TelekinesisTests has its own argument-less Tap() that does something different. It isn't part of this consolidation and stays as it is.

Beyond these four test classes, GameScene itself needs the two new static members. I should also search the rest of the test project for any other private State or Tap copies and fold them in the same way. Otherwise the drift survives somewhere else.

No new test is strictly needed, because every existing assertion that used the local helpers now exercises the shared ones. The thing to pin down is that the suites still pass unchanged. That includes the J1–J14 flows, the out-of-range PuzzleIndex case that expects P2 to stay in "Spawn", and the timed Fade/Dark checks. If I want explicit coverage of the helper, one small check would do: a disabled FSM, and an FSM with no active state, both report "-", and an enabled FSM reports its state name.